The character's animation frame selection uses bare numbers for the standing frame, the first run frame and the run-cycle length. Those literals silently assume a particular sprite-sheet layout. The sheet layout should be stated in one place, so that changing the sheet does not leave this code quietly picking the wrong frames.

In Character's frame picker, the branches for shooting, crouching, jumping and falling already name frames through CharacterSprite. The running branch instead computes `1 + (int)(_runDistance / PixelsPerRunFrame) % 8`, and the standing branch sets `frame = 0`. So the code hardcodes that the run cycle starts at index 1 and has eight frames, and that standing is index 0. If the sheet gains or reorders frames, these branches drift while the named ones stay right. The same cleanup is under way elsewhere: PlayState and Room now take playfield size, maximum health and lift width from named constants instead of 384, 216, 100 and 24.

I'll use CharacterSprite.RunRight, CharacterSprite.RunFrames and CharacterSprite.StandRight. If CharacterSprite lacks them, I'll add them with values 1, 8 and 0, so behaviour is unchanged. Facing, the reset of _runDistance and _lastStep, and the Sprite.LeftOffset flip stay as they are. A test should check that standing gives StandRight, with or without LeftOffset, and that the run frames cycle through exactly RunFrames indices starting at RunRight.